Two things about identifier and operator atoms are wrong. Structural equality treats every identifier as equal to every other, whatever its name. Operators built through the emitter hold the enum member name, such as "Plus", where a parsed operator holds the real spelling "+". Because of this, emitted trees print badly and structural comparisons give false matches. Identifiers should compare by their text, and an emitted operator should carry the same spelling as a parsed one.

Right now TdsIdent.SEquals returns false for null and otherwise checks only that other.TypeId equals TdsConstants.Ident, so any two identifiers match. I am keeping the TypeId check, which means a node of another class that reports the Ident type id can still match. I am adding a text comparison, casting other to TdsAtom and comparing its Text with ours. If the other node reports Ident but is not a TdsAtom, the cast gives null, the text compare fails, and the result is false, which seems correct. The doc comment has to say text is compared now.

For TdsOperator, the EmitMetadata constructor passes kind.ToString() while the AtomMetadata overload uses EnumValues.GetText. I will make the EmitMetadata one use EnumValues.GetText too, so both constructors agree, and I will rewrite the comment that currently describes the mismatch. A test should build Operator.Plus through TdsEmit.Instance.Operator and assert that its Text is "+". Any callers or tests that relied on the member-name text or on identifiers always matching probably need a look.